The service client's event plumbing is hard to read and maintain. Every public event, such as OnPurchaseOrder_GetCompleted, OnGotPaymentMethods, OnGotTaxSettings or OnApplicationAuthentication, is backed by a private delegate field with a meaningless two-letter name like cw, dc or dk. You have to look each one up in the backing-field block to know which event it serves. Please give these fields names that say which event they back, across the partial class, so the completion handlers can be read on their own. Public events, their signatures and their behaviour must not change.

Each public event in this part of the service client uses explicit add and remove accessors that forward to a private delegate field. Each completed handler from the generated client checks that field for null and then invokes it, with the result where the event carries one. OnPurchaseOrder_GetCompleted forwards to cw, OnPurchaseOrder_AddCompleted to cx, OnGotPaymentMethods to cy, and so on through dk for OnApplicationAuthentication. The names follow no pattern a reader can decode. In the backing-field region of the other partial file, the only link between a field and its event is a trailing comment.

The cause is simply the naming. The logic is not the problem. When I read _client_ShippingProviders_SetCompleted, I can't tell from dc alone that it raises OnGotShippingProviders, and it matters to see that the set and get completions feed the same event. The same holds for dd with payment terms and de with tax settings. I want each field named after the event it backs, in the form _onX. Where the event name carries an underscore, as in OnPurchaseOrder_GetCompleted or OnLanguage_AddRangeComplete, I fold it into camel case: _onPurchaseOrderGetCompleted, _onLanguageAddRangeComplete. That way the field name matches the public event without clashing with it.

I could make these field-like events, drop the explicit accessors, and let the compiler supply the backing field. The code hints at that, because every accessor is a plain += or -=. But that changes the declarations in the backing-field file. The handlers would then invoke the event name directly, a wider edit to the class's shape. A straight rename keeps the structure identical and the review mechanical, and it leaves no room for a subtle change in how subscriptions are stored. So I rename only.

The declarations must change together with the uses. The backing-field region in the other partial file declares these fields and has to get the same new names. The old names there should be replaced rather than aliased. The other partial files do the same work for their own fields, for example bo, bp and bq becoming _onGotViewIcons, _onViewSearchCompleted and _onViewGotAllCompleted. The Views property's backing field also gets a readable name. A doc comment that mentions a field by its old name, like the one on View_GetAllCompleted, needs updating as well, or it will point at something that no longer exists. Any reference I miss should fail to compile, because a leftover short name resolves to nothing. I should still search for the old names in case one collides with a local or a parameter somewhere.

The edge cases are the handlers where one field is invoked from more than one place. The shipping, payment terms and tax settings pairs each share a field across a set handler and a get handler. The authentication handler invokes its field on both the authenticated and the non-authenticated branch. Each of these invocations has to move to the new name, or one path would silently stop compiling or point at the wrong delegate. The null checks, the conversions through ToList and ToArray, the passing of e.UserState, and the order of calls around the ping timer all stay exactly as they are.

As for tests, the build is the main check, since the compiler resolves every rename. Beyond that, I'd pin the public contract. Subscribe a handler to a few of these events, raise the underlying completion, and assert the handler receives the converted result and, where present, the user state. Unsubscribing should stop delivery. Both the set and get completions for shipping, payment terms and tax settings should reach the one shared event.